The import code no longer lines up with the updated shared logging and replication libraries. Import logs should all be filed under one importation category instead of being scattered across categories like "Automate". Queued insert instructions for unknown reference codes must be built the way the library now expects. The import utilities need to compile against the current libraries, with import logs grouped consistently.

Today, when the importer runs in graphical mode or has no `LogWriter`, it creates a new `LogWriter` tagged `TypeLogApplicatif.Automate`. The scheduled import elsewhere tags its shared extractor's log as `Parametrage`, and the photo import uses another category again. I want every import to use `TypeLogApplicatif.Importation` so import journals are grouped in one place. The code also builds an `InstInsNotExist` by passing the two fields `no_param_referencier` and the code column as separate arguments. The library probably now takes a `Field[]`, as the `InstructionUpdate` call sites in other files are switching to `new Field[] {...}`. So I wrap the two fields in an array and keep their order and values unchanged.

The `RepGestionBase.Constantes` and `GestionBase.Constantes` usings look unused here, so I drop them. Nothing else should depend on them, but the build will confirm that. The other callers need the same treatment: `Typeligne` severities move to `Information` and `Warning`, error checks compare against `Information`, and `RepPriorities.Medium` is referenced under `RepCommon.Constantes`. A test should check that an unknown code sets `OpenX`, queues exactly one insert carrying both fields, and adds the code to `DicNo`. It should also check that the import log is created with the `Importation` category.